In uScriptAct_FL_EndTimedEvent, the local that decides whether to end the timed event with parameters is named `flag`, and the loop declares its index outside the `for`. That makes the logic harder to read than it needs to be. I'd like the naming and loop to say plainly what they do, matching the Flurry LogEvent action, with no change in behaviour.

Right now the method starts a boolean `flag` at false. If `eventParamKeys` is non-empty and the inner condition holds, it clears the reused `eventParams` dictionary and loops with an index declared before the `for`. It skips pairs whose key is empty or whose value is null, then sets `flag` to whether the dictionary has any entries. `flag` then picks between `Prime31.FlurryAnalytics.endTimedEvent` with the dictionary or the call without it. The name `flag` says nothing about that choice, so I'm renaming it `hasParams`. I'm also moving the index declaration into the `for` header, since the index isn't used after the loop. That's all; everything else stays as it is.

The log-event action has the same pattern, so I'm applying the same rename and loop form there to keep the two consistent. This is purely a readability change. No edge cases change: mismatched lengths, all-skipped pairs and a null key array behave as before. Existing tests, if there are any, should still pass. Useful ones to pin down are that keys ["a",""] with values [1,2] send only a=1, and that an all-skipped set takes the call without parameters.